Image files with upper-case extensions, such as "X.PNG" or "photo.JPG", are refused when loading bitmaps. AddBitmapFromFile asserts on them, and AddImages skips them. File extensions on Windows are routinely upper-case, so these images should load just like their lower-case counterparts.

Right now s_allowedImageExtns is a plain HashSet<string> built with the default comparer. Path.GetExtension returns the extension as it appears on disk, so ".PNG" or ".Jpg" fails the Contains test against the lower-case entries. AddBitmapFromFile then trips its PriroraAssert, and the existing comment there says AddImages skips such files. The root cause is simply the case-sensitive set. I could lower-case the extension at each call site, but that has to be repeated wherever AllowedImageExtns is queried and is easy to miss. Giving the set StringComparer.OrdinalIgnoreCase fixes every caller at once. Ordinal avoids culture quirks, which matters for fixed ASCII extensions.

The comment above the assert describes the old behaviour, so it needs rewording to say mixed case is accepted. A test should check that ".PNG", ".Jpeg" and ".png" all pass the AllowedImageExtns check. It should also confirm that ".ico" is still rejected in any casing.